Callers of DisplayStatus and SetFont must pass every argument today, even when they only want to clear the status line or set a plain font. Both routines should accept the shorter forms: no message means an empty status, and unspecified style flags mean not bold, not italic, not underlined.

DisplayStatus takes a required Msg and passes it to g_frmPreview.UpdateProgress, then calls DoEvents, but only when a preview form exists. SetFont requires a name, size, colour and all three style flags. Callers that just want to blank the progress text, or set a regular font, must spell out "" or False three times. Other routines in the project are being relaxed the same way, for example SortCollection with pbAscending defaulting to True and ShowError with stage defaulting to Nothing. I follow that pattern here instead of adding overloads, which would duplicate the bodies.

The defaults must keep existing calls unchanged: an empty Msg gives the same text as passing "" explicitly, and False for each style flag matches what a plain font needs. Existing positional calls are unaffected. A test should check that DisplayStatus() blanks txtCurrentObjectActivity, and that SetFont with only name, size and colour produces a regular font.